The add-in does not categorise incoming mail or meeting requests by the installed rules. Its rules manager is obtained at startup but never gets the Outlook application or the add-in manager, so nothing listens for new mail. Shutting down while a timed background index is running can save settings and tear things down while that index is still working. Indexing a folder also fails when the retrieval of its items returns nothing, and mail folders are bounded differently from calendar folders. New mail should be categorised as it arrives, shutdown should be orderly, and indexing should be robust and consistent.

At startup the add-in manager calls RulesManager.Instance() and stores the result, but it never hands the manager the application or itself. The rules manager's handler for NewMailEx therefore never gets attached, and the cached categories and rules are never loaded, so no arriving item is ever categorised. I'm giving RulesManager an Initialize(application, addInManager) that loads installed categories and rules from the cache and subscribes to NewMailEx. I'll call it right after Instance() and before the other managers initialise. Keeping Instance() parameterless means existing callers of the singleton don't change.

In Shutdown the indexing timer is disposed with a plain Dispose(). That stops future ticks but doesn't wait for a callback that is already running. LastShutdownDate is then set and CacheManagerProp.SaveSettings runs while an index may still be writing to the cache. I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it, so shutdown blocks until any running callback ends. The cost is a possibly slower exit. In return, settings are saved after the index has finished, not during it.

In the per-folder loop, the appointment branch bounds retrieval by maxDate, but the mail branch passes indexTime. I'll pass maxDate there too so both kinds use the same upper bound. Both Retrieve... calls can probably return null, for example when a folder can't be opened. Right now that null goes straight into the Persist... methods. I'll guard both and skip persisting when the list is null. LastFolderIndexDate and PersistFolder still run either way. Tests should start the add-in on the sample mailbox and check that a full index fills MailIndex and CalendarIndex with the expected counts. They should also check that a delta index adds only new items, and that a new mail matching a rule gets its category.